Taps on the links in the disclaimer (the FDIC certificate, the FDIC notice and NMLS) need one place that sends the user to the right page in the browser. At the moment that place is missing. A failure to open a link should be reported through the app's error service and should not escape to the caller. The Jalvitor clearing disclaimer has no address in the app's texts, so tapping it should do nothing.

Right now DisclaimerHelper derives from BaseHelper and implements IDisclaimerHelper. I can see it doing the biometric support check, and I can't see any way for it to open a disclaimer's page. I'll inject IBrowserURLHelper through the constructor along with IErrorService, which I hand to the base. I'm not pulling it from DependencyService.Get the way CommonDialogHelper does. Constructor injection means the container has to build the helper, so the registration code also needs singleton entries for IDisclaimerHelper and ICommonDialogHelper. I'll check that nothing else still constructs DisclaimerHelper on its own. CommonDialogHelper gets a leave-the-app dialog in this same work. I'm leaving the disclaimer links out of that confirmation for now and opening them directly.

The method maps DisclaimerLink to a URL in TextResources. FDIC_Certificate maps to FDICURL, FDIC_Notice to JalvitorBankFDICNoticeURL and NMLS to NMLSURL. Any other value, Jalvitor_Clearing included, maps to null and opens nothing. The whole thing runs inside a try block, and HandleBaseException gets the exception so that nothing reaches the UI. Tests should cover each of the three links passing its own resource URL to OpenURL. They should check that Jalvitor_Clearing never calls the browser helper. They should also check that an exception from OpenURL goes to the error service and isn't rethrown.